The security criteria classes in Expand.Security are cluttered with explicit CriteriaOperator casts around field comparisons. The DealerRCTI class is one of them. The casts are sometimes on the whole expression and sometimes on the left operand. The fields' own comparison operators already produce a CriteriaOperator, so the casts are unnecessary. They make the row-level filters harder to read and review. Remove them without changing what any filter matches.

The DealerRCTI security class builds its level filters by comparing fields. Dealer, personal and supervises levels compare Fields.Dealer.ID to User.DealerId. The dealer-group level wraps a DealerGroupMembership.Fields.DealerGroup.ID comparison in a ContainsOperator over Fields.Dealer.DealerGroups. Each comparison carries a CriteriaOperator cast. In the flat cases the cast wraps the whole result. In the group case it applies to the left field before the comparison. I take it that the generated field properties overload == to return a CriteriaOperator, so both cast forms should be redundant. The one that casts the operand first is worth checking: it has to resolve to the same operator, so the built criteria stay the same.

I drop the casts rather than add a helper. The sibling security classes for Entity, Dealer, DealerPayment, the announcements and DealerPaymentRun get the same cleanup, which keeps the style consistent. A test should build the criteria for each level before and after and check that the serialized CriteriaOperator strings match. That includes the nested ContainsOperator case. A compile check also matters: it catches any spot where the comparison would otherwise resolve to a plain bool.